Cells in the bottom strip of the grid, the trailing frozen rows below the scrolling area (clip areas 5 and 6), are clipped to a bottom edge that does not match the extent the rest of the clipping logic uses. As a result, painting there can be cut off or can reach the wrong height, so trailing rows may render incompletely. The bottom areas should clip to the same overall grid height that the other areas and the layout use, in both places where these regions are built, so that trailing rows paint fully and consistently.

This routine builds a rectangular GDI clip region for one of six pane areas. Each rectangle is the cell bounds grown by one pixel on every side and then clamped to that pane's edges. For areas 5 and 6, the bottom strip beneath the scrolling rows, the top clamp is the client height minus `_borderWidth` and `_bottomMargin`, less one pixel here. The right clamp is `ScrollAreaStart + _borderWidth` for area 5 and `TotalWidth` for area 6. The bottom clamp is `_footerBottom`. Every other edge in these cases is tied to a layout extent such as `TotalWidth` or `_lastVisibleRowPos`. The bottom edge is the only one tied to `_footerBottom`, which probably does not follow the layout that positions the trailing rows, so it can sit above or below where those rows actually end.

The fix is to clamp the bottom of areas 5 and 6 to `TotalHeight`. That makes it the vertical counterpart of `TotalWidth`, already used on the right, and ties it to the height the layout pass derives, which I expect `TotalHeight` to expose from `_totalHeight`; that link still needs a look. I am not adding an extra margin or a special case for a missing horizontal scrollbar. The layout should already account for those, and the other edges stay exactly as they are.

The sibling clip routine in the Grid partial class has the same six cases with `_footerBottom` as the bottom of 5 and 6, so it has to change the same way. Its comment describing areas 5 and 6 must also say they run down to `TotalHeight`. If `TotalHeight` ends up above the top clamp, for example when there are no trailing rows, `CreateRectRgn` swaps the top and bottom and produces a non-empty region, which is not acceptable. A test should paint a cell in the trailing rows of both the fixed and the scrolling column panes. It should check that the clip's bottom equals the smaller of `TotalHeight` and the cell bottom plus one, and that the top and side edges are unchanged.